MainMenu has casts that do nothing. The result of Find(...).gameObject is already a GameObject, yet it is cast to GameObject. The ImageButton clones made in the save-slot loops are cast to ImageButton after Copy. These casts add noise and may produce redundant-cast warnings. The menu should behave exactly as it does now, but the code should read cleanly without those casts.

When MainMenu builds the character preview, it instantiates the stage background prefab and casts the result to GameObject. That cast is needed, because Instantiate returns an Object. It then calls transform.Find("Background1").gameObject and casts that to GameObject again. The property already has that type, so the outer cast does nothing. In both loops over myMaxSaveSlots, the code calls gameObject.AddComponent<ImageButton>().Copy(buttonProfileTxtBase) and casts the result to ImageButton. Assigning to ImageButton b without a cast only compiles if Copy is declared to return ImageButton, or a type derived from it. I still need to check that signature on ImageButton, and on any base class such as CustomGUIComponent, before I drop the cast. If Copy returns a base type, the cast is not redundant and has to stay.

I'll keep the inner (GameObject) cast on Instantiate, since that one actually converts the type. Nothing else in the file needs to change. Runtime behaviour should stay identical, so I don't need a new test. The real check is that the project compiles cleanly and that the profile buttons and the background still appear as they do today.